When a parameter that references a raster image element is edited through its drop-down, the chosen image does not get applied the way other element-reference parameters do. Picking a raster image should set the parameter to that element's id, as it already does for arrowheads, line patterns, fill patterns and similar references.

Right now the branch that turns a selected drop-down item into an element id only fires when paramId is in one of the arrowhead, line pattern, centerline, symbol, fill pattern or dimension style parameter sets, and only when dropDownSelectedItem is not null. Inside it, the selection is cast to ElementParameterWrapper. Raster image parameters are in none of those sets. So they never reach that handling and probably go down the path the nearby comment describes, where the value is left unchanged. That is why choosing an image in the drop-down has no effect.

The simplest fix is to add a RasterImageElementIdParameters membership check to the same OR chain, so these parameters reuse the existing wrapper-to-id logic. Writing a separate branch would only copy it. I still need to check that RasterImageElementIdParameters is defined and filled with the right parameter ids, and that the drop-down for these parameters is built from ElementParameterWrapper items; otherwise the cast yields null. The null-selection guard already covers the case where nothing is selected. A test should confirm that selecting a raster image sets the parameter to that element's id, that a null selection does not enter this branch, and that the existing reference types behave as before.